Several SIGE3 export tests each repeat the same setup against the test server: they open a connection, save the "Docentes" teacher group, and register each of the class's students. The copies can drift apart. One shared setup per test class fixture is wanted so every test prepares the server the same way.

In Sige3Tests, Sige3SweepTests and HorariosSweepTests, the lambda passed to LicencaTests.ComServidor builds the web service connection with Sige3Connection().OpenConnection(url). It calls SalvarGrupo for a "Docentes" group of type professor with an empty ExternalID, then loops over the fixture's Alunos calling SalvarUtilzador2 with each student's Pk_IdentAluno and Nome. Only after that does it call ExportarHorarios_V2. The block is copied word for word in each place. The only difference is whether the fixture variable is named turma or t.

I'm putting this preparation on TurmaDeQuatro, because it owns Alunos and is the object every caller already has. It will return the SIGE3WebServiceSoapClient so that callers can still pass ws to the export and query it afterwards, for example GetAllHorario. A free helper that takes the student list would also work, but a method on the fixture makes the call shorter. Behaviour has to stay the same: same group, same student IDs, same order. The existing export assertions then act as the check that nothing changed.